In the settings window, the ambient sound checkbox does nothing. Its starting state does not reflect whether ambient sound is on, and unchecking it neither stops the ambient clip that is playing nor keeps later clips from playing. Players should be able to turn ambient sound off from settings just as they can with effects sounds.

At present winConfig looks up the CheckboxSoundEnv toggle and the EnvSounds instance when the window is set up, but only the SFX toggle gets a value. SoundEnvChange fetches the toggle and then does nothing with it. EnvSounds does have an isEnabled field, but it is a private instance field, so the window cannot reach it. I am making isEnabled a public static on EnvSounds. The main reason is that getInstance can return null before any Start has run. A static flag lets the setting be read and written even when no instance exists yet, and it holds across instances.

On setup I set sEnv.value from EnvSounds.isEnabled. On change I write the toggle's value into the flag. When the box is turned off and an instance exists, I call Stop on it so the current clip ends right away. I need to check that EnvSounds' Play path really honours isEnabled. The test should play an ambient clip, turn the toggle off, check that playback stops, and check that a new Play stays silent.